Hovering over a category briefly can still leave it editable. If the pointer leaves before the half-second hover delay ends, the pending timer later marks the category as ready for editing anyway, so a click after leaving and returning can start an edit unexpectedly. Only a continuous hover should enable editing.

Right now OnMouseEnter queues a thread-pool work item that sleeps 500 ms and then sets canBeEdit to true if IsEdit is false. OnMouseLeave clears canBeEdit, but nothing cancels the pending work item. A quick enter and leave therefore still flips canBeEdit to true half a second later. The work item also reads IsEdit and writes canBeEdit from a pool thread while the UI thread uses the same fields.

I'll give each hover an id. The control keeps a counter that OnMouseEnter increments and captures, and that OnMouseLeave increments as well. After the sleep, the work item marshals back through Dispatcher.Invoke. There it sets canBeEdit only if its captured id still matches the counter and IsEdit is false. Because the counter only changes on the UI thread, no locking is needed. A re-enter inside the delay makes the earlier item stale, so only the latest hover counts. I prefer this to a DispatcherTimer because it keeps the existing thread-pool shape. A test should check that enter, then leave within 500 ms, leaves canBeEdit false, and that an uninterrupted hover sets it true.